A marketing banner's SQL filter should only ever be a single count query. Today, a valid count query followed by a second statement on a new line still passes the count-filter check. That second statement should make the check report an error, so only a lone count query is ever accepted.

The banner tests already show that a bare "DELETE FROM mktbanner" filter is not treated as a count filter: the banner still opens. They also show that a real count query with mbSqlFilterDataGtZero set to "N" keeps it closed. What is not covered is a count query with extra text after a line break. I suspect the validation in clsMktBannerSqlHelper looks at how the text starts, or only at its first line. If so, "SELECT count…\nDELETE…" passes as a count query. I still need to confirm which it is. Stripping or ignoring the trailing part would hide the problem, so the validator should reject any input that holds more than one statement.

Edge cases I want handled are "\r\n" as well as "\n", statements split by semicolons on the same line, and a harmless trailing semicolon or whitespace. The new test should call funcValidateSqlCountFilter directly and assert HasError. Going through funcOpen is not enough, because whether the banner opens does not show whether the trailing statement was rejected.